Lists across the application format dates and money amounts each in their own way. Some show an empty date inconsistently, and amounts appear with varying decimals or separators. Dates should appear as short dates, blank when empty, and amounts always with two decimals in the user's culture.

This formatting class already holds shared display helpers, such as the phone number joined as vorwahl "/" nummer and the quantity that respects FenvitoEinrichtung.MengenangabenNKS. Dates and currency have no shared helper yet, so each list probably formats them inline. I am adding two more helpers here instead of fixing each call site separately, so the lists share one definition. For dates I take a WindowsControlLibrary.FenvitoDate and return its Date as a short date string. The null check casts to object first, because FenvitoDate may overload == and I want a plain reference check. A null date gives "" so empty cells stay blank. For money I use "N2" with CultureInfo.CurrentCulture, which gives group separators and exactly two decimals. That works only if the file already imports System.Globalization.

The call sites in the list views still need a look so they can use these helpers. Tests should check that a null date gives "", that a date gives its short date, and that 1234.5 gives "1,234.50" under an English culture. A German culture should give "1.234,50", and 0 should give "0.00".